The hint panel in the calculator has two problems. The x√y hint is worded awkwardly and is hard to follow. The panel also does not reliably take focus when it appears, and since it closes when it loses focus, it may not dismiss as expected. Please clarify the wording and make the panel take focus when shown.

The hint for the "Y" button currently reads "Takes the root of degree x, the displayed number, of the next number (y)". That phrasing buries which operand is the degree. I want to say plainly that it takes the x-th root of y, where x is the displayed number. The example "3 x√y 8 = shows 2" already matches that meaning, so I keep it. The keyboard-equivalent suffix is still appended afterwards as before.

The panel closes when it loses focus, probably through a Deactivate or LostFocus handler elsewhere in the form. If it never gains focus when it appears, that close logic will not fire as intended. I am handling MyBase.Shown and calling Me.Activate() there, rather than in Load, because the window is fully visible by then and activation takes effect. I still need to check that whoever opens the panel does not immediately grab focus back. A manual test should confirm two things: the panel becomes active when shown, and clicking elsewhere closes it.